The project-center UI tests miss two user-visible features and have trouble running under Mono. Nothing checks that File ▸ Save As writes a full copy of the project under the new name and leaves the original alone. Nothing checks that the error decoder dialog turns an error word into a flowchart, block number and error code, or that it flags a bad word. Some existing steps also fail for reasons unrelated to what they test. When a stray message box holds a test up, the report gives no useful text, which makes such hangs hard to diagnose.

The recent-file test finds the entry with `item.Visible`. That looks at whether the item is on screen right now. Because the File menu is never dropped down, this is probably false for every entry, and `First` then throws. `Available` is the flag the code sets to show or hide an entry, and it does not depend on the menu being open. So I filter on that instead. The datalog test clicks `menuFileNewDataLog`, but the designer ships that item disabled, and `PerformClick` on a disabled item does nothing. I click the toolbar's New ▸ Datalog Set item, `tbNewDatalogSet`, and leave a comment saying why.

The stray-form watchdog closes any form that stays up for more than 10 seconds. It records the form's title and the text of its direct child controls. Under Mono a message box paints its own text and keeps it in a private field named `msgbox_text`, so the report comes out nearly empty. I read that field by reflection with a null-conditional, so a runtime without the field just adds nothing. I also change the control walk from `f.Controls` to `AllControls(f)` so that text inside nested containers gets reported as well.

I change the `Connect` helper to pass `Anchor.None` for the destination anchor instead of `Anchor.BlockTop`. The tests that use it only need the logical Out connection. With a real block anchor, the helper probably asks for a connector line to be drawn and placed, which these tests neither need nor set up. I add a summary comment so the intent is clear.

For Save As, I want a test that covers what a user would notice. It creates project "Orig" and arms a handler for the `NewProjectDialog`. The handler sets the name to "Copy", sets the location field `tbLocation` to the temp root, and presses the Save As button; then the test clicks `menuFileSaveAs`. It checks that the Copy folder holds `.lantalor`, `.xref`, `.ini` and `.tio` files named Copy, with none still named Orig. That catches a cross-reference or settings file that gets copied but not renamed. It also checks that both the open project's `Title` and `ProjInfo.Name` are "Copy", and that `Orig.lantalor` still exists where it was.

For the error decoder, I create a project with one standard chart, "Main", and open `DlgErrorDecoder` directly. The decoding runs in `txtErrorCode_Validating`, which only fires on a real focus change. I call it by reflection with a fresh `CancelEventArgs` instead of trying to fake focus. The word layout is: bits 0–15 for the chart, 16–19 for the code, 20–31 for the block. So 0x00310001 should name chart 1, which is the first chart (order 0), with code 1 and block 3. The test checks `txtFlowchart` shows "Main", `txtBlockNumber` shows "3", `txtErrorCode` shows "1", and the invalid label stays hidden. "0x" is the edge case: a prefix with no digits. For that input the test checks that the invalid label appears, the flowchart box is cleared, and `btnGoTo` is disabled, so nobody can jump to a location left over from the previous word.

Other helpers change in the same effort, such as stripping mnemonics in `PressButton` and rethrowing inner exceptions with their stack intact. The new Save As test relies on a button whose caption may carry an ampersand. I should check that this file's `PressButton` matches captions the same way, and that `AllControls` and `WhenShown` are available here.